There is no test coverage for resuming an unfinished casino slot game after login. The flow starts at the slot screen, goes through the native dialog and ends when the world map opens. A test is wanted that drives this flow the way the existing login tests do, without copying their setup.

In the login test class, SlotScreen() builds the login scene, runs SceneInit and returns the slot screen after its slot check. Press(button) steps the engine and then answers the native alert with the given button. Yes looks up the localized "yes" label (text 4000158). All three are private to that class, SlotScreen as an instance method and the other two as static members. A world map test that starts from a logged-out account needs exactly these helpers. It has to tap slot 0, see the resume dialog, press Yes and wait for the STAGE_SELECT scene to be built. Copying them would split one definition of "the slot screen" across two classes.

So I'll make SlotScreen, Press and Yes internal static. SlotScreen only calls other code and uses no instance state, probably LoginScene() and scene methods, so that still needs a quick look. Making it static shouldn't change the existing facts. The new test should pin down that after Yes the world map gets built, isCasinoResume is set, the casino record still holds slot 0's data and the account's CasinoToken is non-zero.